When a player answers correctly, the round timer starts running again as soon as the next question is loaded, while the next-question transition is still playing. Players lose time on a question they cannot yet properly see. The timer should stay paused until that transition has finished. The job test should keep covering answer placement, giggle and scoring under the new pacing.

In GameManager, once the correct-answer particle has finished, the next question is loaded and `pauseTime` is set to false before `changeQuestionAnimation()` even runs. The countdown therefore resumes during the animation. I want `pauseTime` to stay true at that point, so the timer is only released after the transition ends. The obvious alternative is to delay the whole load block until the animation is done. I'd rather not, because it would shift when the sprite and `Timer.remainingTime` are reset. Keeping the pause flag set is a smaller change, and the transition code probably becomes responsible for clearing it; I still need to check where that happens.

The job test paces its taps with `Program.Wait(1)`. That was enough when play resumed right after the particle, but a tap that lands mid-transition is probably not handled as an answer. I'll add a wait for the initial transition before the first `pressCorrect` and stretch the gaps between correct answers to 3. The wrong-then-correct pair without a wait must still leave `giggle` silent. The final streak must still start it, and `GameManager.score` must end at 5. Since I'm touching this test, I'll also assert that answerLocation.txt ends with a line end. `File.ReadAllLines` does not return an empty last entry for a trailing newline, so this pins down the file format without affecting the lookup of the ghost's position.